Every caller of the resource-string lookup in the settings plugins has to cast the result, with either `(string)` or `as string`, before using it as a caption, title or message-box text. The lookup should hand back strings directly, so callers can use the result as-is. That removes the cast noise and the inconsistency between the two casting styles across the app and device setting sheets and dialogs.

Today `GetString.GetResourceFromResourceDictionary` appears to return a non-string type, probably `object`, because every call site in these plugins casts its result. In this file the sheet caption casts with `(string)`, and so do the two confirmation prompts for initializing the app and for relieving all devices. Another sheet uses `as string` instead. The two forms differ when a resource is missing or is not a string: `(string)` throws, while `as string` yields null, which would then break `string.Format` or `.Contains` downstream anyway. I plan to change the lookup's return type to `string`, which still needs confirming against its implementation. Then I drop the casts everywhere, including the `ComDef.GetString` spelling used for the caption here, which probably refers to the same helper.

Once the method returns `string`, each leftover cast is redundant but still compiles. So the build will not force the cleanup, and I have to find every cast by hand across the app-setting, device-setting and dialog code. The missing-key case needs a look. The method should say what it returns for an unknown key, whether null, the key itself or an empty string, so callers like the `%s` replacement keep working. A test should check that a known key returns its text as a `string`, and should fix the behavior for an unknown key.